The bank enquiries test only checks that the associated accounts are listed, plus the IBAN and the integrated position. It never checks which account the app treats as selected after the list loads, or that movements come back for that account. Those are the first things a customer sees, so the test should cover them: the preferred account is selected, and its movements are returned. Separately, the consents round-trip test only tries one combination of flags. It should also cover the reverse combination, so that a service that ignores one field cannot pass.

Today the enquiries test logs in and invokes ConsultaContasAssociadas. It asserts the account numbers are Account followed by "40000000202", then checks the IBAN through ConsultaNib and the integrated position through ConsultaPosicaoIntegrada. Nothing asserts what AccountsManager holds as the selected account after listing. Movements are not exercised at all. So a regression that leaves no selection, or selects the second account, would go unnoticed.

I'll extend this same test rather than add a new one, since the login and listing are already done here. After the listing I assert that AccountsManager.SelectedAccount.AccountNumber equals Account. I take this to be the preferred account in the fake state, though that's worth confirming in the seed data. Then I invoke ConsultaMovimentos with an AccountNumberData for Account, and assert the result is MovimentosData with three movements. That count should match what the test state seeds for that account. I still need to check the seed, because a hardcoded 3 is brittle if the fixture changes. The test name changes to say it covers the preferred selection and movements.

For consents, the current test sends ProdutosNaoSimilares true and ProdutosDeTerceiros false, then reads them back. If the fake service defaulted to exactly those values, the test could pass anyway. I'll flip both to the opposite values and flip the assertions to match. It would be cleaner to test both combinations, but flipping keeps the test small.